Similar and knowledge article lookups often return fewer articles than the caller asks for. The knowledge article path seems to ignore the requested count entirely. The similar articles search asks the index for only as many chunks as the caller wants. After chunks of the same article collapse and person filtering runs, the list comes back short. Callers should get up to the requested number of articles.

The synchronous knowledge article method already receives `count`, but it never passes it on. Both branches, the Azure AI Search one that groups hits by `EntityId` and keeps the best chunk, and the plain vector one, call `similarEntityRepository.GetKnowledgeArticles` with only the results or vector and `personId`. The requested count is probably dropped in favour of whatever the repository does by default. I'll pass `count` through in both branches. The repository overloads probably need a look to confirm they accept and honour it. In `GetSimilarArticlesAsync`, the search uses `AzureAISearchEntityType.ArticleChunk` with `Top = count`. Several hits can belong to the same article, and person filtering then drops disallowed `EntityId`s, so the real article count can fall well below `count`.

I'd rather widen the candidate pool than loop and re-query until enough survive. `Top` becomes the larger of `count` and the `SIMILAR_KNOWLEDGE_ARTICLES_WORKLOAD_COUNT` workload constant. A small `count` then still pulls enough chunks, and a large one is never capped below what was asked. The person-filter comment should stop saying the top `count` hits are fetched. Shortfall is still possible when too few allowed articles match. Whatever follows must still trim the result to `count`, and that needs checking. A test should pin down that a request for N articles whose matches span many chunks, with some hidden by person access, returns N articles when enough allowed ones exist.